The DSC signing and submission routine is hard to read because every status or length check is first stored in a throwaway boolean (`flag`, `flag2`, `flag5`, `flag6`) that is used once, in the very next `if`. Reviewers have to trace each name back to see what it tests. I want those checks written directly in the conditions so the flow reads plainly: portal call, then signer call, then error message, then acknowledgement number. Behaviour must stay exactly the same: same requests, same order, same messages returned.

The routine posts to the portal's saveEntity endpoint. If `this.response.StatusCode` is OK, it forwards the reply to the local signer service and checks that status the same way. It then deserializes the output into `content`, decides whether an `errorMessage` should become `msg`, and otherwise reads `ackNum` into `dscId`. It continues with the form submission only when `dscId.Length > 0`. Each of these tests is assigned to a boolean local first, and that local appears only in the next `if`. The names say nothing about what they test, so the real condition sits one line away from where it matters.

I plan to put the expression directly into the `if` for the single-use cases: both status-code checks, the `flag5` alias of `flag4`, and the `dscId` length check. The evaluation order does not change. Each expression still runs right after the statement that sets what it reads, such as `this.response` after `webresponse` or `dscId` after the `ackNum` assignment, so nothing observable moves. I am not giving the locals better names instead. A name on a one-use expression adds a line without adding meaning when the comparison itself already says it.

I am leaving `flag3` and `flag4` alone. They are declared and then assigned inside branches; `flag4` is set to `content.errorMessage != ""` inside a nested block, which probably guards against a missing member before the comparison. They carry state across branches rather than aliasing one expression, so inlining them would mean restructuring that null and member handling. That is a behavioural risk I don't want in a readability change. Only `flag5`, which is a plain copy of `flag4`, goes away. Nothing else needs to change: the locals are method-scoped, and no other code change goes with this one.

Since the behaviour should be identical, tests should pin down the existing outcomes. A non-OK portal status must skip the signer call. A non-OK signer status must skip deserialization. A non-empty `errorMessage` must end up in `msg`. An empty acknowledgement number must stop before the form submission, and a non-empty one must reach it.